Pressing Load on the style page and then cancelling the open-file dialog still loads a style, namely the one last saved with Save As. The user's current edits are overwritten. Cancelling should leave the edited style untouched, and a test should guard this.

In the load handler, the folder and name fields (ProFolder_Path, ProName) are only updated when CtrlOFD_Open returns a file. When the dialog is cancelled, execution falls through to the check that they are non-empty and then loads whatever they hold. After a Save As, ProName already holds the saved name, and ProFolder_Path is probably also still set. So a cancel quietly reloads the saved style. Clearing those fields on cancel would be one option, but they also remember the last save. The cleaner fix is an else branch that restores this.Cursor to Cursors.Default, since the handler probably set a wait cursor before opening the dialog, and then returns at once.

The test extends the existing save-as flow. It saves a style, changes CtrlTB_HI_Front to "样式二" and applies it. It then answers the next dialog, which it expects to be a form whose type name is DialogForm, by clicking its Cancel button, and clicks CtrlBut_load. It asserts that ms_RptStyle.cHeadFootStyle.HTextFront is still "样式二". After that, the normal load of the saved file continues as before.